The PvP battle tests return to the base too early. Right after a battle finishes they switch back to edit mode, but the battle's result is registered a little later: the win is counted and the star count is updated. The edit screen that opens reads the stars, and any reset of the star count can be overwritten by that late registration. The leagues test expects fewer than 10 stars, so it can fail depending on timing. Every battle test should leave the player's stars as they were before the battle and only then return to the base.

Today each battle test ends the same way. It waits until `Game.BattleManager.BattleState` is `Finished` and then calls `Cmd("g_switchMode edit")`. Two of them also put `PvPStarCount` back through `ArmyJobTests.SetBank` first: the deck test, and the loot-share test in its `finally`. The others, the loot test and the call-to-arms test, don't reset stars at all. The comment in the deck test says why the reset matters: the leagues test expects a count below the leagues' 10.

The trouble is ordering. The result of a finished battle is queued as the battle ends and registered afterwards, and that registration increments `PvPWon` and presumably changes the stars. If a test resets the stars before that lands, the registration can overwrite the reset. If it switches to edit mode before it lands, the edit screen opens on whatever the stars are at that moment. The outcome then depends on frame timing, and the leagues test can inherit too many stars. Finishing the battle state is not a good enough signal. I need something that shows the result is in, and `PvPWon` changing to its expected value does that.

So I'll add one small private helper to this class. It takes the stars and win count to restore and expect, runs `GameFixture.RunUntil` until `PvPWon` reaches the expected value with a 5-second cap, then restores `PvPStarCount` via `SetBank`, then asserts the switch to edit mode. Each test records `PvPStarCount` and `PvPWon` before `StartAttack` and calls the helper where it used to switch modes. I'm not asserting on the wait itself. If the count never moves, for example in a `finally` after an earlier failure, the helper still resets the stars and returns to the base. The real assertion failure stays the one that gets reported, not a timeout here. Doing the same sequence in one place also keeps the tests alike, where today the loot and call-to-arms tests have no reset at all.

The expected win count needs care in each test. The loot test and the deck test assert the attacker won, so `won + 1` is right for them. The loot-share test also expects a win. In its `finally` the town hall level still has to be restored, so that part stays in its own `SetBank` call and only the star reset moves into the helper. The call-to-arms test doesn't assert who won, so it passes `won + 1` only when `battle.WhoWon` is the attacker and otherwise `won`. With `won` the wait ends at once, because the counter already has that value. That is acceptable, since a loss probably doesn't register a win at all. I still need to check whether a loss changes the stars through some other path.

In the loot test the assertion that the game is now in `EditMode` follows right after, and the battle log section after it reads replays, so returning through the helper must leave the same state the direct command left. It should, because the helper ends with that same command.

On verification, the leagues test should see fewer than 10 stars whatever order the tests run in. After each battle test, `PvPStarCount` should equal the value recorded before its attack, and `PvPWon` should have moved by exactly one for a win. A check that the stars still equal the recorded value a few frames after reaching edit mode would catch any registration that still arrives later than the `PvPWon` signal suggests.